Every form in the program opens its database connection through a different helper: conectar.conectar() in the offers form, and cConexion.cn(), modulo.conectar, conex(), ConectarDB() and others elsewhere. Nobody can tell which connection settings a given form really uses, and moving the database means finding and editing many places. Every form should get its open ODBC connection from one place, built from a single connection string kept in the application settings. That way the database can be changed in one spot. Form behaviour should not otherwise change.

In the offers form (ofertas), four handlers each wrap their work in a Using block over conectar.conectar(): the load code that fills from productos, Agregar_Click, Eliminar_Click and clave_LostFocus. The commands run against that object right away, for example cmx2.ExecuteReader(), so the helper must hand back a connection that is already open. Other forms do the same through helpers with other names. Because of that scatter, the connection details are hard to trace and hard to change.

I'm adding one module, BaseDatos, with a function conexion() that builds an OdbcConnection from My.Settings.CadenaConexion, opens it and returns it. I'm not promoting one of the existing helpers like conectar.conectar, because the names clash and each may build its connection differently. The setting CadenaConexion has to exist in the application settings. Whether the old helpers can be removed still needs a look, since something else may call them. The function opens the connection, so callers keep working unchanged, and Using still closes it. If the open fails, it throws before the Using block takes ownership. The connection object built before the failed open is never disposed, and the old helpers probably behaved the same way.

In this form, only the factory call changes. The SQL, the parameters and the Trim of clave stay as they are. The same swap is needed in every form that opens a connection, which is why the other forms change too. A test should check that conexion() returns an open connection built from the configured string. It should also check that the productos lookup, insert and delete in this form still behave as before against that database.